The nested XML parsing loops in the Segurança Social response handling use anonymous names like list2, node2, list3 and node3. One loop handles worker establishments, one handles tax-rate periods, and one handles the validation-failure details under con:details. Because the names are alike, it is easy to read the wrong node or confuse which level of the document a loop is on. The loop variables should have descriptive names that say what each node represents, so the parsing code is easier to review and maintain. Behaviour must stay exactly as it is.

The code walks nested XML nodes in two places. In the first, for each worker node it reads nomePS and tipoQlf. It then loops over the estabelecimentosTrabalhador children into SegSocEstabelecimento objects and over the periodosTaxa children into SegSocPeriodoTaxa objects. The lists are called list2 and list3 and the loop variables node2 and node3, while the outer variable is node. In the second place, inside the con:details branch, it iterates node.ChildNodes as node2 and skips anything not named con1:validationfailuredetail. It then iterates that node's children as node3 and appends the con1:message InnerText or the con1:xmllocation InnerXml to the builder, each followed by "\r\n".

The problem is readability, not behaviour. The numbered names say nothing about content. The same names node2 and node3 also mean different things in the two methods: an establishment or a failure detail for node2, and a tax period or a field for node3. When I read a line like node3.SelectSingleNode("dataFim"), I have to scroll back to learn whether it is a tax period or something else. Both establishments and periods read dataFim and dataInicio, so a wrong variable in one loop would compile without complaint.

I'll rename by meaning. In the worker parsing, list2 and node2 become estabNodes and estabNode, and list3 and node3 become taxaNodes and taxaNode. These follow the XML element names and keep the Portuguese domain terms already used in the types. In the details loop, node2 becomes failureNode because it holds a validation failure detail element. node3 becomes fieldNode because it holds the message and xmllocation children. I could go further and pull each loop into a helper method such as one that parses a single establishment. That would widen the change, though, and risk changing control flow or the shared value variable, which both loops reuse for the converted dates. A pure rename keeps the structure identical and the review trivial.

Every use inside each loop body must be renamed, including each SelectSingleNode call, the Name.ToLower() comparisons, and the InnerText and InnerXml reads. Any leftover reference to node2 or node3 would fail to compile because the old names no longer exist. The compiler therefore catches a missed spot, unless some outer variable with the same name exists in scope, which probably it does not. The outer node, the value variable, the XPath strings, the ToLocalTime conversions, the "yyyy-MM-dd" format and the "\r\n" separators all stay untouched. The new names must not shadow anything else in these methods, so I'll check that estabNode, taxaNode, failureNode and fieldNode are not already declared nearby.

There are no new edge cases. A missing child element still makes SelectSingleNode return null and throw on InnerText, exactly as before. The case-insensitive matching in the details loop is also unchanged.

For tests, I'd want a sample response with two establishments and two tax periods. The test should assert that Codigo, DataIni, DataFim, DistritoDesc, PaisDesc and EstabMorada land on the right establishment, and that TaxaTotal and the dates land on the right period. A fault response with several validationfailuredetail entries should yield the same combined detail text, with each message and location on its own line and in order. If such tests exist, they should pass unchanged.